The minimap panel code looks up robots by hard-coded numeric IDs: 6, 7, 10, 11, 106, 107, 110 and 111. It uses them for the base-hit animation, the airplane position, and the connected/alive coloring of the airplane, sentry and outpost icons. Nothing tells a reader that 11 is the red outpost or 110 the blue base. A wrong digit would quietly drive the wrong icon. The other map views repeat the same literals. I want every one of these lookups to refer to robots by a readable name, with on-screen behavior exactly as it is today.

The panel's update code reads `data.robotsData` with bare integers throughout. The base-hit block checks whether index 11 (red outpost) is not surviving. If so, it reads `curHP` from index 10 (red base) and compares it and `data.baseShield.redShield` with the cached `redcurhp` and `redShield`. The blue side does the same with 111 and 110. After that, `UpdateRobotPos(6, redAirplane)` and `UpdateRobotPos(106, blueAirplane)` place the airplanes. A series of connState/survivalState checks then colors the icons: clear when disconnected, 30% white when connected but dead, full white otherwise. Those checks cover 6, 7, 11 on red and 106, 107, 111 on blue. Every meaning lives only in the number and in a comment that mentions "index 11" and "index 10".

Nothing here is functionally broken. The need is about readability and how easily a mistake could slip in. The red and blue IDs differ by 100, and airplane, sentry, outpost and base differ by one or a few. A typo such as 107 for 106 compiles fine and silently colors the wrong icon. The same literals are scattered through `MapItem`, `MapTeamItem` and the id check in `MouseMove`, so the mapping is effectively defined in many places at once.

My plan is to replace each literal with a named robot user-ID constant: `ROBOT_REDAIRPLANE`, `ROBOT_REDGUARD`, `ROBOT_REDBASE`, `ROBOT_REDOUTPOST` and the matching blue names, all grouped under `RobotUserID`. I considered adding private constants local to this panel, which would be the smallest edit. But the other map views need the same IDs, and per-file constants would just move the duplication around. One shared definition is the point. I'm keeping the control flow and color logic exactly as they are, including the nested else/if shape that differs from `MapItem`. Restructuring would muddy a change that should be a pure rename.

The key constraint is that each constant must carry the same value as the literal it replaces. It also has to work as a key into `robotsData` and as the argument to `UpdateRobotPos` without casts. That probably means plain integer constants rather than an enum; I still need to confirm both signatures. I have to check the two base lookups carefully. The survival check uses the outpost ID while the HP read uses the base ID, and swapping them would change when hits animate. The comment above the block still cites indices 11 and 10. That stays true as long as the constants map to those numbers, though I may reword it to use the names.

Beyond this panel, the same substitution has to happen in `MapItem`'s `UpdateBaseAnimation` and icon coloring, and in `MapTeamItem`'s red and blue update methods, including its `UpdateRobotPos` calls. The `m_id` comparison in `MouseMove`, which skips airplane tiles, needs it too. Otherwise half the code uses names and half uses numbers. I'll also search for any remaining 6/106/110/111-style literals used as robot IDs elsewhere.

A test should pin down that the change alters no behavior. It should assert that each named constant equals the ID it replaces, so the mapping can't drift. Then, for a given `robotsData` state, it should check the panel icon colors. A disconnected airplane should be clear, a connected dead sentry 30% opaque, and a live outpost white. Base-hit detection should fire only while the respective outpost is down and the base HP or shield drops.